The method that refreshes the current state's game object is misspelled "UndateCurrentStateGameObject". It should be spelled correctly so the code reads properly, is easy to search for, and subclasses can call or find it by a sensible name.

Right now the state setter and the ScaleX and ScaleY setters all call UndateCurrentStateGameObject, which just calls UpdateScale. The name is a typo for "Update". I want to rename the method and its three internal call sites without changing what any of them do. The state change still hides every state object, shows the chosen one, stores _currentState and refreshes. The scale setters still return early when the value is unchanged, then store the value and refresh.

The method is protected, so derived UI classes may call or hide it under the old name. No other files change to cover those references, so I still need to search the whole project for "Undate" to be sure none are left. I'm keeping no alias under the old name, because that would just keep the typo alive. Since the behaviour doesn't change, the real check is that the project compiles. A light test could confirm that setting ScaleX or a new state still updates the scale.